Seabirds are supposed to drop their bags somewhere between x 36 and 50. Because a bird lets go of its bag only once it is close to its target, not exactly on it, bags can land slightly outside that band. Bag landings should stay within 36 to 50.

The scene setup gives each Seabird a _dropBoundsXInspector of 36 to 50, which probably sets where its drop targets are chosen. A bird releases its bag once it is within 0.6 of its target, so the landing spot can miss the target by up to 0.6. With targets at the very edges of 36 to 50, bags can land beyond that range. The simplest fix is to pull the target range inward by that tolerance. Shrinking it by one on each side to 37 to 49 is a round margin that covers the 0.6. I still need to check where the release distance is set in Seabird. If that tolerance grows past the margin, the bounds must move again, so I will leave a comment next to the setting explaining the link. The Y bounds stay as they are.

Random drop targets make any test for this flaky. So the scene test base should seed UnityEngine.Random to a fixed value, and then every run plays the same game. A test should then check that every dropped bag lands with x between 36 and 50.